The clinic search on the doctor-schedule flow only narrows. After typing "Подольская", deleting the text leaves the list stuck at one clinic until the page reloads. Clearing or shortening the search should bring back every clinic it had hidden, so users can correct a search.

Today OnSearchChanged builds a new ObservableCollection from Frame.Items.DataSource and writes it back as the DataSource. Each keystroke therefore filters whatever survived the previous one. Adding characters works, but removing them can't restore anything, because the hidden items are no longer in the source. Keeping a separate copy of the original list and re-filtering that would work, but it duplicates state. It also needs resetting whenever Refresh reloads the data. I'd rather leave DataSource as the loaded data, set a predicate on Frame.Items.Filter, and call Refilter, so only the visible set changes. The null search still passes everything. The empty string probably also matches all items through FilterItem, but I need to confirm that.

The test lives in the existing schedule-booking flow. It records the full visible count on the clinic page, then types "Подольская" and fires KeyUp, expecting exactly one visible item. It then types an empty search and expects the original count back. Clicking the clinic afterwards still has to work with the restored list.